The doc comment explaining how the UI driver works sits on the wrong class. It is stacked above `UiTest` next to that class's own summary, not on the `Ui` helper it describes. Readers and tooling see a confusing, doubled summary on the base test class. Each class should carry only its own description.

Right now `UiTest` has two consecutive summary blocks. The first describes driving windows like a user, queuing steps for a modal dialog before opening it, and a timer running each step once its window is open. The second is the class's real summary: each test starts with no windows and leaves none behind. The first block plainly describes the static `Ui` class, which holds the `steps` queue of name, action and flag tuples. Two summary tags on one type are ambiguous for XML doc generation and IntelliSense, and `Ui` ends up undocumented.

The fix is to move that block, unchanged, so it sits directly above `static class Ui`. I'm not rewording or merging it into `UiTest`'s summary, because the text is accurate for `Ui`. Nothing else needs to change, and no test is needed since behavior is untouched. A build with doc warnings enabled should simply stop flagging the duplicate.